When an update fails verification, the coordinator's handling reads as if it passes a download path into the failed-update record, but that value is the update candidate's identifier. The names should say what the values hold, without changing behaviour, so the failure path is not misread.

When install preparation fails with VerificationFailed, the coordinator deconstructs GetAppUpdateCandidateSnapshot into a snapshot, a candidate and a third value it calls verifiedDownloadPath. It requires the candidate to be non-null and that value to be non-blank. It then maps a NotChecked authenticity state to UntrustedPublicKey and builds a VerificationFailed update through BuildCandidateUpdate. As I understand it, that third value is the candidate's identifier, not a file path. Anyone reading this branch would probably assume a path is being stored on the failed update. I am renaming the local to verifiedCandidateId. The deconstruction is positional, so only the local name and its two uses change. Renaming the snapshot method or its tuple shape would ripple further for no gain, so I am leaving them as they are.

While I am in the coordinator, hasRecoveryController holds an IWindowsWireGuardRecoveryController reference, not a bool. It becomes recoveryController. Neither rename changes any logic. The existing tests for the verification-failed path should still pass unchanged. A test worth keeping checks that the failed update carries the candidate's identifier and that NotChecked is reported as UntrustedPublicKey.